Creating an incident that carries checklist data is not atomic. If saving the checklist responses fails, the incident row can still be left in the database without its checklist. The incident and its checklist responses should be saved together or not at all, so partial records never appear.

Right now the incident is inserted through `_repo.CreateIncident`, and the checklist responses go through a `DivisionsRepo` built from `_connectionString`. Each repo probably opens its own connection, so whatever transaction surrounds this block does not cover either write. A failure in `CreateCheckListResponse` then leaves a committed incident with no checklist. Both repos already accept a connection, so I can build `IncidentsRepo` and `DivisionsRepo` from `_conn`. I'm assuming `_conn` is the connection the transaction is on; I still need to check how `_conn` and the transaction are set up, and that commands on it actually enlist, particularly if the transaction is an explicit `SqlTransaction` and not ambient.

I'm not reusing `_repo`, because it is probably bound to its own connection. A test should make the checklist insert throw and then assert that no incident row remains. A second test should confirm that the normal path still returns the new Id and the saved checklist data.